The settings bar (calibrate, Wi-Fi, Bluetooth, controller, volume, brightness, clean) is built as its own panel beside the launcher's pages, so it is not part of any page. It belongs on the home page: it should appear and hide together with that page, and closing favourites or history, which brings the home page back, should bring the bar back with it. Entries should be reachable under the home page's path.

Right now BuildSettings takes scene[1] as the launcher and hangs a "SettingsBar" panel directly off it, with "SettingsList" and the SettingEntry buttons beneath. The comment explains that this placement keeps the bar shown while its windows hide the pages, so the volume keys still reach it. The home page, though, lives under the menu layer in scene[2], so the bar has no tie to that page's visibility. I'll take scene[2] as the menu and build the bar at "Home/SettingsBar". Panel probably resolves or creates the nested Home object from that path, but I still need to check that it accepts a slash path and does not create a second Home. The launcher variable has no other use in this method, so I can drop it. The list's size, its entry names, the textures and the calibrator setup do not change, and the comment about the bar's place needs rewriting.

Every test that clicks an entry by full path now has to go through MenuLayer/Home/SettingsBar/SettingsList. This covers the Bar constant in SettingsTests and the controller pairing click in ControllerTests. One test checks that a volume key pressed while the Wi-Fi window has hidden Home switches to the volume window. It was built around the bar sitting outside the pages, so it no longer matches this layout and should go. The remaining tests should show that each entry can be clicked under the new path and still opens its window.